The dashboard is being split into several partial files, and the benchmark page still calls two helpers with very generic names: one that posts a progress message while the test runs, and one that formats how a result differs from the baseline run. Across the split files these names no longer say what they do or which page they belong to. Give them clear, specific names. What users see should not change.

Today the benchmark click handler runs the three tests inside Task.Run and calls Status before each one ("Menguji CPU satu teras…", "Menguji CPU semua teras…", "Menguji RAM…"). It pushes the single-core and multi-core scores back with BeginInvoke. The history view builds one row per result, newest first. Each row calls Delta three times, for Single, Multi and MemoryGBs, always against first, the run marked as "asas". Once Dashboard spans many partial files, Status and Delta read like form-wide helpers when they only serve the benchmark. So I'm renaming them to SetBenchStatus and FormatChange. I'm not moving the logic inline, because the history row uses the same formatting three times on both integer and double scores, so it should stay one helper.

The status helper is called from the worker thread. Whatever the renamed method does to reach the UI thread has to stay exactly as it is. Only the name changes. The comparison helper probably has overloads, or a generic signature, covering both the integer scores and the GB/s double, and every overload needs the new name. I still need to search the other partial files for remaining callers of the old names, and make sure the new names don't clash with members already in another part. A test should check that the history strings and status messages come out exactly as before, including the baseline row compared against itself.